When the playlist remembered as last used has been deleted or renamed, the play list opens empty. It should instead load the first saved playlist and show that playlist's name in the header, so the user sees real content rather than a blank list.

Right now, when pl is null, a loop has run over me.playlists looking for MainActivity.LastPlayList. If nothing matches, i ends up equal to Count. The guard i < Count then fails, pl stays null, the current playlist becomes null and the list renders empty. The LastPlayList assignment inside that block can never run, because a match already carries that same name. So the stale name just stays, and the header keeps showing a playlist that no longer exists.

The simplest fix is to reset i to 0 when it equals Count. The existing guard then loads the first playlist. If the list is empty, Count is 0, so the guard still blocks and nothing breaks. Once a fallback playlist is chosen, the name check finally matters. I'll update LastPlayList there and refresh lbTitle, marshalled through RunOnUiThread, since this code probably runs off the UI thread. The title should use the same PlName() + " / " + name format the header probably uses elsewhere. A test should seed a last-used name with no matching saved playlist and assert two things: the headline names the first saved playlist, and that playlist's item appears.